The chart component has several small defects. If moving an export's temp file fails, the temp path is still cleared, so the user cannot retry the save and the temp file is left orphaned. With no data and the view not stretched, drawing the vernier cursor probably fails. In the automatic axis modes, the y-axis labels are slightly off because the per-tick value uses one pixel fewer than the tick spacing. After a line is removed, its old top slot still reports a point count. Each of these should behave correctly, and the doc comments should match.

Today SaveExportData deletes any existing file at path and moves m_CurveInfos[lineID].m_tmpPath there inside a try with an empty catch. It then clears m_tmpPath in a finally block, so the path is cleared even when the move throws. The temp file stays on disk, but nothing remembers where it is, so a second save attempt has nothing to move. I am moving the reset to just after the Move call, inside the try, so the path only empties on success. I am keeping the swallowed exceptions, since callers probably do not expect this method to throw. The summary comment needs to say the save can be repeated. A test should make Move fail, check that m_tmpPath is unchanged, then let it succeed and check that it is cleared.

drawVernier works out p1/p2 differently depending on m_stretched. In the non-stretched branch with getMaxCount() equal to zero, there is no data to place the cursor against, and the position math probably divides by or indexes on that count. The simplest fix is an early return when the view is not stretched and the max count is zero. I leave the stretched path alone because it does not depend on that count in the same way. A test should call the draw with an empty chart, not stretched, and expect no exception.

In makeYInfo, both automatic branches compute m_LongGraduation as (m_Up - m_Down) * (longScale - 1) / yAxisRange.size. The labels are m_Down + i*m_LongGraduation, and ticks are longScale pixels apart, so the value per tick should use longScale itself. The -1 makes every label drift lower as i grows. I am fixing both branches the same way and correcting the doc example, where 20..80 on 155px gives 60*25/155 ≈ 9.68 rather than 9.29. A test can check that example.

In the line-removal routine, the loop shifts m_Lines and m_CurveInfos down from lineID. It runs while i < m_LineCount - 1, so the top slot is copied but never cleared, and it keeps the last line's count. I am zeroing m_Lines[m_LineCount - 1] after the loop. That probably matters for code that sums or scans m_Lines. The CurveInfo in that slot stays duplicated, and I am updating the comment to say so plainly rather than imply it is cleared. A test should remove a line and check that the old top count is zero.